The code that turns a sys.columns row into a Column is written out twice, once for table columns and once elsewhere. The two copies can drift apart over type length and precision handling. I want one shared definition, with behaviour unchanged.

Today the table-loading loop builds each Column inline. It sets Id, Name, Nullable and a TypeDefinition whose MaxLength comes from Sql.MaxLengthForUI when the type has variable length, or 0 otherwise. Precision is the "scale" value when the type has variable precision. It also sets Table and the computed-column Formula. The other column reader builds the same fields the same way, without Table or Formula. I am pulling the common part into one ReadColumn(dr, type) helper. Here I will call it and then set Table and Formula on the result.

This loop still looks the type up by system_type_id only. The other reader prefers user_type_id, so I keep the type choice with each caller and pass it in. The helper must be reachable from this code, which is probably the same class; I still need to check that.

A test should show that loaded columns keep their MaxLength, Precision, Nullable and Formula values.